In the backtester, FileOpen and FileOpenHistory_NotSupport fail with error 4101 for file names that should be allowed. They let through names that should be refused. Permitted files should open normally, and only names outside the allowed directory should be rejected with 4101.

Both FileOpen and FileOpenHistory_NotSupport currently set _LastError to 4101 and return -1 whenever AlgoTradeFile.CheckFileAccess returns true. The existing comment even describes a true result as the rejection case. Judging from its name and arguments, CheckFileAccess answers whether the name may be accessed under the given directory. If that reading is right, the condition is inverted: legitimate names get 4101 and out-of-sandbox names proceed to the handle-limit check and the open. I'm inverting the test in both places and rewording the comment to say that names outside the sandbox are refused before the handle limit is considered. I'm fixing the callers rather than the helper because the helper probably has other callers whose meaning would flip. That still needs a look.

The order stays as it is: the access check runs before the handle limit, so a bad name reports 4101 even when handles are exhausted. HandleCount is also changing elsewhere to count only streams that can still read or write, which affects the limit check that follows. Tests should open a permitted name and get a valid handle. They should also try a name outside the directory and get -1 with 4101, for both the normal and history directories. A further test should confirm that 4101 wins when the handle limit is also reached.